The test suite for the Asset Collector and its sibling tools has picked up checks that go beyond the core workflows. They cover how region and command-marker labels become file names, and how the forms react to bad or empty input. These checks pin details we don't want to commit to yet, and they make the suite harder to read. The Asset Collector test file should keep only its main end-to-end scenario: a project rendered whole, per region and as snapshots. It should read plainly from top to bottom, without a shared setup helper that now serves only one test.

At present the Asset Collector tests use a static helper, `Collector`, to set up the Assets tool. It picks `rbAsset`, sets the full-project video and audio templates from its arguments, and sets the region template to "MAGIX AVC/AAC MP4 - Internet HD 720p". It also sets `txtRendDir` to the folder with a trailing separator, ticks `chkACRegLabel` and `chkACSnapshot`, and sets `chkACSeqNum` from a flag. Two tests call it. The main one passes "Video for Windows - NTSC DV", the Wave 48 kHz PCM template and true. The other, `AssetCollectorCleansRegionAndCommandMarkerLabelsForFileNames`, passes "None", "None" and false, then expects "Act 1/2" and "Chapter 2: Why?" to come out as "Act 1-2.mp4" and "Chapter 2- Why-.jpg".

That second test fixes an exact character-mapping rule for file names. We don't want to lock that rule down for now. I'll drop the test itself rather than loosen its expected names. A vaguer assertion would still suggest a contract, and it would still need the helper's "None" and no-sequence-number paths just for itself. Once the test is gone, `Collector` has one caller and its parameters take only one set of values. I'll inline its body into the remaining test with those values written out: the NTSC DV and Wave templates, and `chkACSeqNum` set to true. I'll also drop the helper's comment, since the test body now says the same thing. The setup order stays the same, so the click on `btnAsset` sees the same form state as before.

The same trimming goes on in the other test files. The Gap Wizard, Empty Gap Closer and Velocity Wizard tests lose their bad-timecode and bad-number checks. The Quick Label test stops checking the position-must-be-a-number message and no longer asserts empty tracks after each refusal. The save-defaults test keeps only the Gap Wizard page. In the Multi-Cam tests the `Cuts` and `Cameras` helpers go, and the camera setup is inlined. A new `SyncPage` helper is shared by the two Sync Media tests that now start from the same state. So helpers stay only where they really share setup, and I should keep to that rule here too.

The remaining Asset Collector test should still check the whole flow. It expects exactly "Chap01.jpg", "Intro01.mp4", "Main02.mp4", "MyProj.avi", "MyProj.veg" and "MyProj.wav" in the folder. The region file should name the Internet HD 720p template, and the WAV file should give a length of 00:00:10:00. The preview render quality should be back at Preview afterwards. The sequence numbers in "Intro01" and "Main02" only hold if `chkACSeqNum` is set to true. That flag is one of three values that differed between the two old callers, so I need to get it right when I inline.

Beyond these test files, I'm not changing any production code. The label cleaning in the Asset Collector stays as it is, just no longer pinned by a test. I'll check that `Folder` and `Files` are still used elsewhere before I think about touching them. I'll also check that no other test file calls `Collector`.